The person edit form no longer resolves some of its calls reliably now that more code is being added to the project. Its setup helpers are called unqualified, and several helpers such as the grid row highlighting and the age calculation are reached through partly qualified TelmeTia.Support paths. These paths can bind to the wrong place, or fail to bind at all, once other namespaces or types with overlapping names exist. The form should keep compiling and behave exactly as before: same help setup, same dirty tracking, same row highlighting, same age label text.

Right now the form's load code calls SetupFormHelp(Me, False) and SetupForm(Me.PersonBindingSource, ctrl, AddressOf CheckIsDirty, _btnKey) with no qualifier, so the compiler has to find them through whatever is imported or in scope. The address and phone remove handlers call TelmeTia.Support.UI.GridViewHelper.HighlightFocusedRow and UnhighlightFocusedRow around DeleteAddress and DeleteTelephone. The date-of-birth handler calls TelmeTia.Support.Person.AgeOfPerson for LBLAge, except when the date is 1900-01-01, which clears the label. All of this sits inside Namespace Support.Forms.

The trouble is how Visual Basic resolves names. A path that starts with TelmeTia is looked up from the nearest enclosing scope outward. If anything nearer is called TelmeTia, or shadows part of the path, the lookup can pick it up instead of the root namespace. The same goes for the unqualified setup calls: they bind to whichever SetupForm or SetupFormHelp is reachable. With new code arriving, for example the wait-list enrollment code under Support.AR and the CRM sync helper outside the Support tree, I would rather not rely on that lookup. I still need to check exactly which name starts to collide. Other files that say TelmeTia.Support.Person.Load or inherit TelmeTia.Support.Base.EditableDataType are getting the same treatment, so the fix matches what is done elsewhere.

The fix is to anchor the paths. Every TelmeTia.Support reference gets the Global. prefix, so it always starts at the root namespace whatever is nested nearby. The two setup calls get FormHelper as their explicit owner, which is where I expect them to live. I could add or change Imports at the top of the file, but Imports don't help when a nearer scope shadows the name. Aliases would add indirection for a handful of calls. Qualifying each call site is small, easy to read, and easy to search for.

Behaviour has to stay the same. The same methods get the same arguments: the Me reference and False for help, the binding source, control list, CheckIsDirty delegate and _btnKey for setup, the grid views for highlighting, and the DOB, Today, AgeTypeDisplay.Long and False for the age. The handler order around the removals does not change either. AgeTypeDisplay itself stays unqualified, so I need to confirm it still resolves. I also need to check that FormHelper really is the type that holds both setup methods, and to look for any other unqualified calls to them in other forms.

A test mostly needs the project to build cleanly with the new Support.AR and CRM sync types in place. After that, I would open the person form and check four things: help wiring and dirty tracking still run, removing an address or phone still highlights and then unhighlights the focused row, a real date of birth fills the age label, and 1900-01-01 leaves it blank.